Pressing Back on a save-data error dialog (for example, a corrupt save file) goes to the dialog's reject scene set, and the error is never cleared. Back should act like the dialog's only button, OK: return to Title with the error status reset to none.

Today OnBackButtonPressed in the confirm scene treats Back as "No" for every dialog and switches to RejectSceneSet(). An error dialog has no "No" button, only OK, so Back sends the player somewhere OK never would. It also skips the path that resets the error status. The fix I want is in that handler. When IsErrorScene() is true, Back should go through OnDecisionDelegate as a "Yes" choice and return true, so it does exactly what OK does. I would rather reuse the decision delegate than copy the clearing and scene switch into the back handler, because a copy could drift from the OK path. Non-error dialogs keep the existing reject behaviour.

The test sits next to the existing OK-path case in the same method. It deletes the save, signs in, writes "not a save" into robotSave.xml and calls ReadGamerSaveData. It waits for the ConfirmError scene set, presses Back, and asserts that the game reaches Title with ErrorStatus equal to GamerErrorStatus.None. The save file is deleted again afterwards so later tests start clean.